The Level 1 test scene drives its stamping machine, barrier and conveyor belt from a switch that is always on. Tests can only see the off state by rewiring each object, not by starting from the scene as built. I want that switch to be a card reader that starts off and turns on when its key card is put in, like the real game. I also want a second belt that is always powered, so tests can compare a running belt with a stopped one. In Level 2, the key card should be picked up by the physics step like other bodies.

Right now Level 1 makes "Switch" as a bare object with a ConstantTrigger set to true. The stamping machine, the Ampel barrier and the ConveyorBelt all read that trigger through TriggerOf, so every test that loads the level finds them powered. To check the unpowered behaviour, such as the machine's Collider2D being disabled, its sprite dimmed to 0.3 red, or the barrier showing "Green", the tests call Play.Rewire and flip a lever by hand. That covers the components, but not the wiring the scene itself builds. I want the scene to start unpowered and to become powered through an actual game action.

Level 2 already has that action: a Key Card with a Collider and a Card Reader whose Collider is a trigger. The card has no Rigidbody, though. The test helpers now run a frame after Host.Touch, so contacts get delivered by the physics step. If the step only reports a contact when one side has a body, which is probably the case, the card entering the reader goes unreported. So I'll write one helper, Reader, that makes the card with a Collider and a Rigidbody and puts it away from the reader, then makes the reader with a trigger Collider and a CardReader pointing at the card. It returns the reader so callers can pass it to TriggerOf. Level 1 uses it for "Switch", and Level 2 uses it for "Card Reader" at its old coordinates, so the card also gets the body it was missing. Sharing one helper is better than copying the card setup a second time, because the two copies could drift apart.

The belt setup is about eight lines: SurfaceEffector2D, BoxCollider2D, a looping AudioSource, the ConveyorBelt with its trigger, and a child sprite with a three-frame SpriteAnimator. I want a second belt, "Belt 2", driven by its own always-on "Belt Switch". That is enough repetition to justify a Belt helper that takes a name, an x position and the trigger object, keeping y at -2 as before. With the switch starting off, the belt test can check that only Belt 2's audio is playing, then insert the card and check again. The helper builds the same components and child sprite as the inline code, so "Belt" keeps its name and its children.

A few more things change with this. Several objects in Level 2, including "Switch", "Both" and "Goal", are created at the default position, and now that physics steps run between test actions, objects stacked on one point could report contacts nobody intended. I'm probably better off giving each of them distinct coordinates. The BrainBallSocket's Charge is a new IChargeContainer with nothing inside it, so I'll set its Result to the BrainBall component, keeping the component when it is added. The troll magnet moves from MagMode.both to MagMode.self. I'm not yet sure of the full effect of that on Level 1, so it needs a look alongside the tests.

Edge cases: in Level 1 the card sits at (-3.5, -1) and the reader at (-1, -3), so they don't touch at load time and the switch really starts off. Belt 2 at x = 3 and its switch at (3, -3) must not overlap Belt 1 at x = 2 in any way that matters. Also, the Level 1 switch is no longer a ConstantTrigger, so anything that looked it up by that type will break and needs checking.

Tests should pin down the starting state and the change after Play.KeyCard("Switch") followed by a frame. Before the card goes in, the stamping machine is disabled and the label stays "BOX\n2", the barrier is green with its colliders off and no drag, and only Belt 2 sounds. Afterwards, the stamp applies, the barrier turns red with drag 10, and Belt 1 runs. In Level 2, winning should need the card in the reader as well as the constant switch.